When a new opportunity is created in default mode, the writer's partner user field and user-defined field values are prepared through calls that do not fit the current partner and UDF APIs. The default-record setup has to be brought onto those APIs so that the user partner is registered and the UDF values are set up before defaults load. This matters because the caller's values must still win over the loaded defaults.

In the default-mode branch, the code builds a default key from the current user id, ensures the writer has a record, and then calls writer.Partner.SetUserField(Schema["User"]) and writer.Udf.Reset() before LoadRecord runs with DefaultMode set. The stated intent, in the comment above, is that defaults go into the writer before the caller's values are applied. The partner call should register the user as an address book entry partner, so AddAbEntryPartner with the same "User" schema field is the probable fit. The UDF call should put the values into their initial state rather than simply reset, so InitializeValues is the likely one. Other files are moving to renamed members in the same way.

The order stays the same: EnsureRecord, partner, UDF, LoadRecord, then InitializeDefaults(trans). A test should create an opportunity in default mode and check that the user partner appears, the UDF values are initialized, and values the caller supplies override the defaults.